Several manager, map and lazy-load methods assign a result to a local variable only to return it on the next line, and one method uses a cryptic local name. I want this noise cleaned up so these short methods read directly and are easier to maintain, with unchanged behavior.

In this manager, both Find overloads copy the result of pm.Find into a local TModel model and return it at once, and GetAllChanges builds a ChangeCollection from InsertedList, DeletedList and UpdatedList into a local result before returning it. The locals add nothing: they are not checked, logged or reused. The same pattern appears in the OPM and ORM maps, the wrapper's GetAll and row-to-model paths, and the lazy-load factories that build an EntityProxy. I will return those expressions directly in each place. In the map's add method the local is needed for the null check, so I keep it and only rename reM to reModel for clarity.

This is a pure refactor. The null check on this.Map and the final return null stay as they are, and the order of evaluation does not change. No new test is needed, but the existing tests for Find, GetAllChanges and the proxy factories should still pass unchanged.